SwipeManager still reports vertical swipes as SwipeUp and SwipeDown, but the game only handles left and right. A vertical swipe should register only as a generic Swipe, with no direction. The unused vertical direction state should go away, keeping the input API limited to the horizontal directions the game uses.

Today Update clears Tap, Swipe and all four direction flags on each frame. When a swipe is detected, it sets SwipeRight or SwipeLeft if the swipe is horizontal, and otherwise the else branch sets SwipeUp from delta.y > 0f and SwipeDown as its negation. ResetAll clears the same six flags. The plan is to drop the SwipeUp and SwipeDown properties, delete the vertical else branch, and trim both reset statements to the four remaining flags. I'm removing the properties outright rather than leaving them always false, so that any remaining reader fails to compile instead of silently getting false.

Edge case: a mostly vertical swipe still sets Swipe but neither horizontal flag. The input test that ran "swipe down" needs to assert exactly that: Swipe is true, SwipeLeft, SwipeRight and Tap are all false. Any other code that reads SwipeUp or SwipeDown also has to change, and I'll search the project for those names.